When one obstacle in a synchronization string is sent as "invalid", the reader does not recognise it. It only skips when the string's first field is "invalid", and then it skips every obstacle. The invalid obstacle should keep its current state while all other objects in the board sync are still read.

Obstacle.ReadSyncData checks data[0] for "invalid" instead of data[index]. That causes two problems. A marker at the obstacle's own position is missed, so "invalid" is probably parsed as the visibility value and the read goes wrong. If the first field of the whole string happens to be "invalid", every obstacle logs the error and skips its six fields. The early return already gives index+6, so the field count is correct. Only the guard needs to read data[index], and the comment should say that.

In the test I take the synchronization string, split it on '~', and replace the home base's visibility field with "invalid". I find that field from the home base's syncID position minus 5. Then I kill the home base, damage knight 1 by 30, and read the edited string back. The home base must stay dead, which shows its state was kept. The knight must be back at 100, which shows the other data is still applied. The test needs System.Collections.Generic for the list.